The host always runs with its web side enabled, and there is no way to switch that off from the command line. That gets in the way of headless or scripted runs where web access is unwanted. The host should accept a `--no-web` option that disables it, and the option should appear in the help text.

The argument loop switches on each token. Options that take a value pull it with Next() and store it on `options`, for example DataFolder, HostList and Seed. Anything unrecognised falls through to be the play script, so today `--no-web` would be taken as a script path. I'll add a valueless case that sets `options.Web = false`. It needs no Next() call, so it won't consume the following argument. I'll also add `[--no-web]` to the usage line printed for `-h`/`--help` so it stays accurate.

The options type probably needs a `Web` property that defaults to true, so existing invocations behave as before. Whatever sets up the web component needs a look so it checks that flag. A test should confirm three things: `--no-web` clears Web, a script argument after it is still picked up, and without the flag Web stays true.